The absolute address dialog in the LogicalFiddler GUI hardcodes its own copies of the Tx and Rx config/status buffer base addresses as literal hex values. Those same addresses belong to the compositor hardware definitions. If the hardware map moves, the dialog silently shows the wrong regions. The dialog should always list the buffers at the addresses the hardware layer defines.

Today `AbsoluteAddressDlg` keeps a static `Buffers` array of (name, uint address) pairs. It holds two Tx config entries and four Rx config entries, typed in as literals from 0x7FC00000 through 0x7FDE0000. Nothing ties these numbers to the hardware layer, so the dialog's list is a second source of truth that can drift. I want each entry to take its value from the named base-address constants in `FENVAVEL.Echo.Hardware`, and the file needs a using for that namespace. The display names stay as they are.

The constants are probably declared as `long` in the hardware project, so I am widening the tuple's address element from `uint` to `long` instead of casting each one down. Casting would hide a mismatch if an address ever grew past 32 bits. Anything in the dialog that reads `address` still needs a look: arithmetic, formatting with hex specifiers, and the calls that use it to read memory, so that a `long` is accepted and formatted with the same width as before. A test should check that every `Buffers` entry equals its hardware constant. It should also check that the six names and their order are unchanged.